The Relay client system that joins a room and the host system that creates one each carry the same code: the world requirement, tracking the launch state, waiting on Relay service tasks, and pushing each state to the frontend. The two copies can drift apart. The shared behaviour should live in one place, with each side keeping only its own failure state. What players see should not change.

ConnectingPlayer and HostServer are both SystemBase subclasses, and each declares the same things: a private RoomLaunchState _state, a RequireForUpdate<EnableRelayServer>() in OnCreate, a Done(Task) that logs and moves to a failure state when a task faults or is cancelled, and a Set that stores the state and forwards it to RelayFrontend through ServiceLocator. They differ in only two ways. The failure state is FailedToConnect_Client on one side and FailedToHost_Host on the other, and the log prefix is "Relay join failed" versus "Relay host failed". I am pulling all of this into an abstract SystemBase subclass with an abstract FailedState property. I prefer that to a static helper, because Set and Done read and write _state and also need the OnCreate requirement, and a static helper would need all of that passed in. _state becomes protected, since the subclasses' update code switches on it.

HostServer overrides OnCreate to seed InitializeServices_Host, so it has to call base.OnCreate(). If it does not, the EnableRelayServer requirement quietly goes away. ConnectingPlayer no longer needs OnCreate at all. The single log message uses the current _state in place of the fixed join/host wording, which now also shows the step that failed. The UnityEngine and System usings that are no longer needed can go. A test should check that neither system updates without EnableRelayServer, and that a faulted task moves each system to its own failure state and updates the frontend.